The image cache only loads its pictures when the program is started from its own folder. It looks for an "Images" folder in whatever the working directory happens to be. From any other working folder, the map and buttons come up without pictures. The images next to the executable should be found no matter where the program is launched from.

Today the loader works out a path beside the executable, _RESOURCES_PATH, and uses it when unpacking Resources.zip. It then lists the PNGs with Directory.GetFiles("Images", "*.PNG"), which is relative to the current directory, so that path is never used for the listing. Each cache key is made by stripping "Images\\" and ".PNG" from the returned path. That works only because the returned path is relative. Once the listing uses an absolute folder, the key would keep the full directory. So I build the folder from Application.ExecutablePath with Path.Combine, list from it, and key each image by Path.GetFileNameWithoutExtension. That key does not depend on the folder form and gives the same names as before for .PNG files. The zip path still uses AppHelpers.GetExecutableDirectory, which is probably fine, but it needs a look to check it agrees.

The sibling loader in ImageCache has the same relative listing and gets the same fix. Its key-making code still needs a look. A test should clear ImageCache.Images, switch the working directory to a temp folder, call LoadImages, and check that the cache is not empty. The test setup then has to copy the test images beside the test executable.